The authentication view model still goes through older navigation and URL helpers. Logging in from a hash goes through the login view model and a direct GoBack. Retrying in the browser sends a back-navigation message without an explicit target. Turning the constrained page address back into a real URL depends on an async call that looks up the domain itself. These paths should move to the current routing messages, the authentication manager and the cached available domain, so that navigation and login behave the same as in the rest of the app.

Right now TryLoginWithHash calls GoBack() and then awaits _loginViewModel.Login(hash). That ties this view model to another view model just to run a login, and it navigates by a local call, not through messaging. RetryInBrowser publishes a ShowBrowserMessage and a GoBackMessage with no target argument. SetUri awaits _constrainedUrl.UnconstrainUrl(uri.AbsoluteUri), which probably resolves the domain internally. I want navigation to use GoToPreviousScreen from the routing messages namespace, so I'll add that using. I want login to go straight to _authenticationManager. For the browser retry, I'll pass string.Empty as the target on both publishes, which probably means "no specific recipient". For the URL, I'll first await GetCachedAvailableDomain() and then call the synchronous UnconstrainUrl overload with availableDomain.Url.

In TryLoginWithHash I'll use PublishMessageSilently and await it before logging in. That keeps the order the same as before: leave the screen first, then log in. I still need to confirm that _authenticationManager is injected into this class, and that the UnconstrainUrl overload taking a domain exists. If no domain is cached, availableDomain could be null, and SetUri would throw inside an async void. That needs a look. Tests should check that a hash login publishes GoToPreviousScreen and then calls the authentication manager with that exact hash. They should check that RetryInBrowser sends the current PageUrl with its token intact. And they should check that SetUri builds PageUrl from the cached domain.